Several nested types inside the component graphics code have unreadable names: the draw-state enum that holds Selected and Normal, the layer primitive type used for images, lines and ellipses, its primitive-kind enum, and the horizontal and vertical text-alignment enums. Code that checks selection, pastes clipboard images, merges layer primitives or maps text-box alignment to designation positions is hard to read and review because of this. The types should have descriptive names everywhere they are used, and behaviour must not change: selection handling, pasting and drawing should work exactly as they do now.

In this file the selection handling loops over `circ.Components` and compares `comp.GraphProps.state` with `ComponentGraphics._f361c_.Selected`. It checks whether a connector's owner is also selected the same way, and resets kept components to `_f361c_.Normal`. The two clipboard paste paths, one for a bitmap and one for an enhanced metafile, each build a `LayerInfo._s2d_` image link, call `AddImageLink` with an offset of half the extent so the image is centred, and hand a one-element `_s2d_` array to `GraphProps._f37e5_`. The logic is fine. What makes it hard to follow is that the types carry names with no meaning.

Other files depend on the same types. The line drawing calls the static `_s2d_.DrawLines` and `_s2d_.FillEllipse`. The layer-merging code filters on `_s2d_._f36cc_.Marker` and `_f36cc_.Text`. The designation-position mapping compares `_f3623_` and `_f3624_` values (Left, Right, Center, Top, Bottom). From how they are used, `_f361c_` is the draw state, `_s2d_` is a layer primitive, `_f36cc_` is the kind of primitive, and `_f3623_` and `_f3624_` are horizontal and vertical text alignment. I will rename them to `DrawState`, `LayerPrimitive`, `PrimitiveType`, `TextAlignHor` and `TextAlignVer`.

I could add a `using` alias in each file that uses them. That would only hide the problem file by file, would leave the declarations opaque, and would put a second name in circulation. Renaming the declarations themselves, and every reference to them, gives one name everywhere. The enum member names (Selected, Normal, Marker, Text, Left and so on) already read well, so I keep them as they are. I also leave the still-unclear field and method names, such as `_f36d0_`, `_f37e5_`, `_f3a98_`, `_f2db9_`, `_f2e4b_` and `_fe55_`, untouched. Renaming those is separate work, and mixing it in would make this change harder to check. The enum member values must stay the same so any stored or compared numbers mean the same thing.

The real risk is anything that refers to these types by name rather than by symbol. That would include serialization of drawings or components that records the type name, reflection or string lookups, and designer or resource files. I still need to search for those. If saved drawings carry the old type names, renaming could stop old files from loading, and that would need a binder or a compatibility mapping. C# references themselves are caught by the compiler, so a clean build across the whole solution confirms that no reference was missed. That includes the files not covered above that use these types.

This file needs every `_f361c_` reference replaced with `DrawState` and every `_s2d_` with `LayerPrimitive`, in both the object creations and the array creations in the two paste paths. The same replacement applies in the line-drawing, layer-merging and designation-alignment files, and wherever else the declarations are used.

Since behaviour must not change, tests should pin down the existing outcomes. Deleting a selection where a selected component is attached to a connector whose owner is not selected, and whose `_f3a98_` is set, should keep that component, reset its state to Normal, and hide it in Individual mode. Pasting a bitmap or metafile should give a Foreground bitmap component whose image link is offset by minus half its extent. Merging layers should still skip Marker primitives. Each text-box alignment pair should map to the same designation position as before. If saved drawings turn out to depend on the type names, a round-trip test that loads an existing file is also needed.